Rolling back the AddHesabKarmozdVosulAsnadeMoshtary migration is too aggressive. Its Down step removes every foreign key in the database that points at the Mpasa table, not only the one on Mshasb's movaghatId column. Any other relationship to Mpasa is silently lost. The rollback should drop only the constraint that blocks removing movaghatId, then drop that column, and leave all other foreign keys intact.

Down builds a dynamic SQL string from sys.foreign_keys. The only filter is that OBJECT_NAME(referenced_object_id) equals 'Mpasa'. It concatenates an ALTER TABLE … DROP CONSTRAINT for each match, runs it with sp_executesql, and then drops movaghatId from dbo.Mshasb if COL_LENGTH says the column exists. The constraint lookup is scoped only by the referenced table. Every table with a foreign key into Mpasa loses that key, even though the only goal is to clear the way for dropping one column. The name of that constraint probably isn't fixed, which is likely why it is found dynamically and not dropped by a hard-coded name.

I'll keep the dynamic lookup, because it still copes with a generated constraint name, and tighten the filter. I alias sys.foreign_keys as fk and require fk.parent_object_id to equal OBJECT_ID('[dbo].[Mshasb]'). I also add an EXISTS against sys.foreign_key_columns, using COL_NAME to require that one of the constraint's columns is movaghatId. Other foreign keys on Mshasb that also point at Mpasa, and keys from other tables, then survive. If nothing matches, @sql stays NULL. I expect sp_executesql to accept that without error, as the current version already relies on, but it is worth confirming. A test should run Down against a schema where Mpasa has a second referencing foreign key and check that it still exists after the rollback. It should also check that movaghatId is gone.